The typesafe enum classes such as MultiFarmAuthMode, ProxyType, CipherSuite and QueryStatus each carry a case-insensitive fromString lookup and a private array of their instances that nothing uses any more. This dead parsing code should go, so that each class keeps only its constants and text.

Today MultiFarmAuthMode keeps a private static values array of ANY, ALL and FIRST only so that fromString can pass it to TypesafeEnums.find. That returns the instance whose text matches while ignoring case, or null for null or unknown text. The same pattern is copied across the types, core and webpn enums. Where the lookup is no longer called, the array and the method are just upkeep: every new constant has to be added to the array by hand, and the class suggests a string-parsing path that nothing depends on. I am removing both from each of these classes. The constants, the text field, the constructor and ToString stay as they are.

Before deleting, I need a project-wide search for any remaining fromString callers on these types, including reflection or serialization code that might look the method up by name. I also want to check whether TypesafeEnums.find still has other users, or whether it can go later as well. Builds are the main test. Any tests that call fromString directly have to be deleted or rewritten against the constants. The tests that remain should confirm that ToString still returns each instance's text, for example "First" for FIRST.